Near midnight, a log entry can be written to one day's file while its own timestamp already shows the next day, or the reverse. Each line should land in the daily log file that matches the date stamped on it, so logs stay consistent and easy to search.

Right now `Write` in `BelleLio.Common` reads `DateTime.Now` twice inside the lock: once to build the `yyyyMMdd` file name and once for the `yyyy-MM-dd HH:mm:ss.fff` prefix. If the clock rolls over midnight between those two reads, the file name and the stamp disagree. A line dated 00:00:00.001 can end up in the previous day's file. The fix is to read the clock once into a local `now` and format both strings from that value.

I take the reading before the lock rather than inside it. That puts the stamp close to when the caller logged the event, not when the lock was finally acquired. The catch is that, under contention, entries in a file may not be strictly time-ordered, and I accept that. Other log helpers in the project may read the clock twice in the same way and probably deserve a look. A test could pass a fixed clock value and check that the file name and the line prefix carry the same date.